Validation for SOP project-accounting lines rejects lines that are not cost-type lines. When the stock ledger posts cost of sales and no cost item is entered, it reports ProjectItemRequired anyway. Only cost-type lines should need a cost item, so other lines can be saved without one.

Right now, once the earlier checks pass, the validator looks at standardLine.SOPOrderReturn.StockLedger.Setting.PostCOSForSOP together with a blank SupplierProjectAccountingDTO.CostItem. If both hold, it adds ProjectItemRequired against CostItem and returns false. Nothing about the line itself is considered. So any line reaching this point fails whenever the ledger posts cost of sales, even lines where a cost item has no meaning. The coordinator already exposes IsLineCostType. The narrowest fix is to add it as a further condition on this check, leaving the setting check and the blank test alone. I'll also update the comment to say the early exit applies to cost-type lines.

One consequence: non-cost-type lines now skip this early return and go on to the revenue item lookup. The ordering comment still holds for cost-type lines. Tests should cover four cases with PostCOSForSOP on and CostItem blank. A cost-type line gets only ProjectItemRequired. A non-cost-type line gets no ProjectItemRequired. With PostCOSForSOP off, neither line gets it. A cost-type line with a cost item passes this check.